Tests that delete a row and then move the selection in a form's grid all borrow a row-selection helper that lives inside the list-window test class. Other test classes depend on that one class for a general UI chore. The helper belongs with the shared window utilities so any test can use it.

Right now the product batch test calls ListWindowTests.Select(grid, 0) and ListWindowTests.Select(grid, 1). The purchases test borrows the same internal static helper. That helper sets grid.CurrentCell to the first visible column's cell in the requested row, which mimics a click. It sits in ListWindowTests, where the counter station and expense type tests also call it. It has nothing to do with list windows, though, and Windows already holds the other form-driving helpers such as Search, Click and Answer.

I'm moving it into Windows as a public static Select with the same body, so the behaviour stays exactly the same. That includes the first-visible-column choice, which matters because hidden ID columns can't hold the current cell. Then I delete the original in ListWindowTests and point every caller at Windows.Select. That covers this file, the purchases test and the unqualified calls inside ListWindowTests itself. No new test is needed: the existing delete-then-reselect assertions should pass unchanged.